Some code comments carry issue-tracker references, such as "increment: 2019-03-24(4.29) / Issue 9658" on the m_indexLoaded field and its check. These dated tags add noise without explaining anything. Remove them so the comments describe only the code, and leave behaviour unchanged.

The field m_indexLoaded starts at 0. In the loading method, the `index != m_indexLoaded` check decides whether to store the new index and do the work. Both the field declaration and that condition carry a trailing comment with a date, a version number and an issue number. Neither comment says what the field is for. They only point to history that lives in the tracker and version control, and a reader can't act on them. The same cleanup probably applies to other comments in the project. The test summaries that start with "Issue 41.2:" and similar are one case; there I would drop only the prefix and keep the explanation.

I'll delete the trailing comments completely instead of rewording them. The check is plain enough without a note, so there is nothing useful to keep. This is a comment-only edit. The initial value, the comparison and the assignment all stay the same, so no test needs to change. The existing tests should still pass.